In the ExifTool client, the second JSON document parsed during the Nikon lens fallback is named `document2`. The name says nothing about what the document holds and makes the lookup harder to follow. Give it a name that reflects its purpose, with no change in behaviour.

When some assets have no lens information, ExifToolClient calls ExifTool again for them, asking for Composite:LensID and Nikon:Lens. It parses that output into `document2`, then walks its array to match each SourceFile back to an entry in `missingLens`. The suffix "2" only marks that this is the second parse. It does not tell a reader that this JSON is the Nikon lens query result. I'm renaming it to `nikonDocument`, which fits the existing `nikon` run result it comes from.

This is a rename only. The `using` disposal, the enumeration and the path matching stay as they are, so no new test is needed. The existing tests for the lens fallback should pass unchanged. I'm making the same kind of clean-up elsewhere in the same pass: `edits2` in the sync planner and the misnamed `alignButton` in the sync view, since that button opens the camera groups window.